When collecting the mystery box intro reward fails, the dialog keeps retrying the award immediately, with no limit or pause, while the progress popup stays up. A lasting failure traps the player on an unclosable screen. A failed attempt should instead clear the progress popup and leave the dialog usable so the player can try again.

Today OnMysteryBoxIntroRewardCollected handles a failed result by showing the network progress popup again and calling StorageManager.AwardReward with the same _reward, passing itself as the callback. That is an unbounded retry loop with no delay. If the failure persists, such as when the player is offline, the callback keeps firing, the progress popup never goes away, and the dialog never closes. It could also flood the storage backend with requests.

I could add a retry counter or a backoff, but that still hides the failure and needs tuning. The simpler fix is to hide the progress with HideNetworkProgress and return. The dialog stays open, and another tap on the collect button asks for the award again. I should check that the button is not disabled during the first request, since a disabled button would make the dialog unusable after a failure. The doc comment needs updating to match. A test should pin down that one failure triggers no further AwardReward call, that the progress popup is hidden, and that the dialog stays open.